The timestamp decoded from RDetect sensor frames is wrong whenever one of its four bytes is below 0x10, because that byte loses its leading zero and the bytes shift. I want every valid frame to produce the exact timestamp the sensor sent.

The parser builds a hex string from bytes 6 to 9 with ConvertBytesArraytoString, formatting each byte with the plain X specifier, then parses it as base 16. X drops leading zeros, so 0x05 becomes "5" instead of "05". Assuming the helper simply joins the formatted bytes, which still needs a look, the digits of later bytes shift into the wrong positions and the value comes out wrong or far too small. Formatting each byte with X2 keeps every byte at two digits and fixes this without rewriting the parse. Building the integer with bit shifts would also work, but it would break with the hex-string style used for the other fields.

Statut uses the same X pattern over bytes 2 to 5, but it is only compared against zero. The missing padding cannot change whether that result is zero, so I leave it. One more thing to check is that eight hex digits above 7FFFFFFF probably parse as a negative Int32. A test should decode a frame with mixed bytes such as 00 01 0A FF and expect 0x00010AFF.